The method that returns the catalog entries marked for restore hands back a data reader that cannot be read, because its connection is already closed by then. Callers need a reader they can actually iterate over the rows of FullCatalog flagged for restore.

Right now the connection is opened inside a using block, the reader is created, assigned to oConRest, and returned. Leaving the using block disposes oConn. A SqlDataReader needs its connection to stay open, so every caller gets a reader that fails on its first Read. The method should also query FullCatalog for rows where [Restore]=-1, so I set sSQL to that text here rather than relying on whatever it holds beforehand.

I could load the rows into a DataTable and close everything locally. That would change the return type and every caller, so I keep returning a reader. I drop the using block and open the reader with CommandBehavior.CloseConnection, so closing the reader also closes oConn. That moves cleanup to the callers, so each call site still needs a look to make sure it closes or disposes the reader. CommandBehavior requires System.Data to be imported; I need to confirm that. A test should read at least one flagged row through the returned reader, then close it and check that the connection is closed too.